Navigation lookups on the button wrapper do not give back usable objects. FindSelectableOnLeft, Right, Up and Down each return the neighbouring element as a bare ICanNavigation wrapper. Callers cannot tell whether the neighbour is a CustomButton or a CustomSlider, and they cannot use it as either. The slider wrapper has the same problem. The buttons and sliders themselves also cannot be handed anywhere an ICanNavigation is expected. Navigation neighbours should come back as the concrete button or slider wrapper, or null when there is none. Both wrappers should also count as navigation elements in their own right.

Right now CustomButton derives only from MonoBehaviour. Each of its four FindSelectableOn* methods invokes the native method and gets back an object pointer. If the pointer is nonzero, it builds `new ICanNavigation(returnValue)`. That gives a generic wrapper around whatever the native side returned, so the managed type says nothing about what the element really is. A caller that wants to treat a neighbour as a button or a slider cannot cast it, because the wrapper object is neither. CustomSlider follows the same pattern for Up and Down.

I want ICanNavigation to be a contract that both wrappers implement, not a standalone wrapper class. The using for MELRERO.UI.Components is probably where that type lives now. CustomButton will declare that it implements ICanNavigation, and so will CustomSlider. Once ICanNavigation is an interface it can no longer be constructed from a pointer. So the four return paths need another way to pick the right wrapper, and I don't want to repeat that choice in every Find method of both classes. I'll put it in a single static helper on the Navigation class. It returns null for a zero pointer. Otherwise it checks the object's native class against CustomSlider's class pointer with il2cpp_class_is_assignable_from, and it builds a CustomSlider if that matches and a CustomButton if not. Each Find method then shrinks to a call to that helper.

The Navigate method passes its target into IL2CPP.Il2CppObjectBaseToPtr. That call takes an Il2CppObjectBase, and an interface-typed argument no longer converts to it implicitly, so I cast target to Il2CppObjectBase. The cast holds for our two wrappers, which are MonoBehaviours. A null target stays null through the cast, and I expect Il2CppObjectBaseToPtr to map it to zero as before, but I should confirm that. If some managed type implemented ICanNavigation without being an Il2CppObjectBase, the cast would throw. I should check that nothing like that exists. The slider's NavigateSafely needs the same cast.

The helper's fallback assumes every non-slider navigation element is a button. I need to look through the native side for any other class that implements the navigation contract. If one exists, wrapping it as a CustomButton would be wrong, and it would need its own branch. Other code that used the old ICanNavigation constructor, or that relied on it being a class, also needs a pass. The other component file that now imports the same namespace is probably one of those spots.

Tests should pin down the following. A zero pointer from any Find method yields null. A native slider neighbour comes back as a CustomSlider instance. A native button neighbour comes back as a CustomButton. Both wrappers can be passed wherever an ICanNavigation is expected. Navigate and NavigateSafely should still send the target's native pointer in the second argument slot, and a null target should still be accepted.